When an actor broadcasts a state event such as "OnBeginDrag", a state's OnEvent handler may add a new state to the same actor. When that happens, other states that had not yet received the event can miss it. Every state present when the event is sent should receive it exactly once, whatever the handlers add.

The test gives an actor two states whose OnEvent handler calls owner.AddState for ForbidDetectState. It then calls EmitStateEvent("OnBeginDrag"). If both handlers run, the actor should end with two ForbidDetectState entries. My guess is that EmitStateEvent walks the actor's live state collection. The first handler then changes that collection mid-walk. That either throws or leaves the second pending state skipped, so the count does not reach 2. I still need to confirm exactly how EmitStateEvent iterates.

The natural fix is to copy the current states before dispatching and iterate over the copy. An alternative is to defer additions until the loop ends, but that would change when AddState takes effect for every other caller. The copy also raises a question: should a newly added state receive the event it was created during? I think it should not, but the test's count of exactly 2 does not cover that, because a newly added ForbidDetectState that got the event would not add more anyway. States removed mid-dispatch are worth checking too. The test pins down that both pending states get the event despite the additions.